Creating a network share with permissions is unreliable. If the WMI call that creates the share throws, the method still reports success. If the given user is not found by the WMI user lookup (for example a local or built-in account), granting permissions crashes with a null reference. Building the access control entry also fails. Sharing should report failures honestly and work for such accounts.

The share-creation method wraps the WMI invocation in a catch block that returns SharedStatus.Success. Any exception, such as an access or WMI error, is reported as a successful share, so callers go on to set permissions on something that may not exist. That catch should return SharedStatus.UnknownFailure instead.

In the permission step, GetUser(domain, user) looks the account up under Environment.UserDomainName. When it returns null, reading its SID property throws. Rather than rework GetUser, I keep its SID when it finds the user and otherwise resolve the name with NTAccount.Translate into a SecurityIdentifier. That needs System.Security.Principal. Translate can still throw for a name that truly doesn't exist, which is probably acceptable, though how the caller handles that needs a look.

Setpermission assigns properties on a ManagementClass for Win32_ACE. That works on the class definition, not an instance. It should call CreateInstance() and return a real ManagementObject, which also matches the method's return type.

Tests should check three things: a thrown invocation yields UnknownFailure, a user that GetUser cannot find still gets a SID through the fallback, and the ACE carries the expected AccessMask and AceType.